Creating an isometric project from the shipped template builds the paths of the new project's files by joining the folder and file name with a hard-coded backslash. On hosts that do not use backslash as the directory separator, the data cache and XML copy land in the wrong place. The project then does not create or reopen. Creating an Iso project should put Iso.xml and Iso.dcf in the chosen folder on any platform.

In the Iso project creation path, the target data cache file is built with string.Format("{0}\\{1}", sProjectDir, "Iso.dcf"). The copy destination for the template XML is built the same way from sProjectDir and the template's file name. With a literal backslash, a non-Windows host probably gets a single file whose name contains a backslash, not a file inside the folder. File.Copy and the later open then do not find the expected files. Path.Combine uses the platform separator and also copes with a folder that already ends in one, so I use it for both paths rather than swapping in Path.DirectorySeparatorChar by hand. The piping factory has the same pattern for Piping.dcf and the XML destination and gets the same fix. It still hard-codes a backslash in the tool palette catalog path, which needs a look. The unused DataLinksManager using can go.

A test should create an Iso project from the template into a temp folder and check that Iso.xml and Iso.dcf exist there. It should then reopen the project and confirm its name and description read back, and that the database has the PnPDrawingCustomProperties table.